The XML doc comments on the request contracts are full of internal planning references, such as requirement IDs like R-15 and R-68 and story or slice tags like "Story 6" and S5. Readers of the API do not know what these mean. The comments should describe only what each type and member does.

ScopeSettingsDraft's summary lists the requirement IDs it covers: R-15, R-41, R-42, R-43 and the shared-script scope in R-68. PreRequestScript and TestScript each add "(R-68, Story 6)", and SecretsUnread points at R-05 for encrypted values. The sibling SavedRequest comments have the same problem, and some are worse. They say assertions are "carried, not executed, until S5", and they describe which story touches which field. That scheduling text is stale, and it is misleading in the generated docs. The cause is that planning vocabulary leaked into the public contract docs.

I'll strip the tags and keep the behavioural sentence each time. For the summary, "overridden by same-named request-level settings, in one shape" still carries the meaning. I won't move the IDs into a separate traceability note here. The goal is a clean public surface, and the mapping probably lives in the planning documents anyway. Other contract files likely carry the same tags, so I'll sweep them in the same pass. Nothing changes at runtime, so there is nothing to test beyond the build, and the doc-comment XML must stay well formed.